When posting to Facebook or Twitter, the text prefilled into the input box is shortened to fit the length limit by trimming the user's message. If the link, hashtag and invite-code part alone overflow by more than the message length, this throws and the post screen breaks. Trimming should never fail: in that case the message should just end up empty, with link and invite code kept whole.

In both the Facebook and Twitter branches, I build the full text, and if it is longer than MaxInputNum I compute remove as the overflow and call message.Remove(message.Length-remove). Remove throws when its start index is negative, which happens whenever remove is greater than message.Length. The comment even says so. An empty or short message with a long localized invite string or link is enough to hit it, and the exception aborts filling RefUIInput.value.

I replace the call in both branches with message.Substring(0, Math.Max(0, message.Length-remove)). For a normal overflow this gives the same prefix Remove did, and when remove equals message.Length both give an empty string. Only the negative case changes, clamping to an empty message instead of throwing. Substring with a clamped length reads more plainly than clamping the Remove start index. I also update the comment to describe the new behaviour. Math needs System; whether the file already imports it still needs a look. A test should cover a small overflow trimming the exact tail, overflow equal to the message length, and overflow larger than the message yielding an empty message without an exception, for both networks.